Exporting a report (to .xls, .xlsx or .csv) has no UI tests. We want tests that check each format is written with exactly the headers and rows the grid shows. We also want a test that pressing export when exporting is unavailable shows its message and writes no file. The shared test helpers need to support both without copying code between test classes.

The helper that picks a site and span, clicks Start and waits for the fetch to finish is a private `Fetch` in `ReportTests`. Export tests need the same step, so I'll move it into the shared `Ui` module as a public sub and have `ReportTests` call `Ui.Fetch`. Its behaviour stays the same: the controls are asserted disabled while the fetch runs, then `WaitFor` waits until `startBtn` is enabled again. `OnForm(Of T)` polls every 50 ms and hands the first visible open form of type T to the handler. That works when T is a specific dialog class. The message shown on export is probably a library form whose type I can't name from the tests, so I'd have to use `Form`. Then the main window, which is visible, matches first.

Passing a concrete type isn't an option, so I'll add an optional `match` predicate that is checked together with visibility. When it's `Nothing`, any visible T matches as before, so existing callers keep working. The export test can then match on the type name. Since each test now writes reports for its own site ids, the forced garbage collection in `Reports.Write` can probably go. The reader the program leaves open then no longer blocks the file, and the note about that belongs in the module's summary. The tests should pin down the cells of each format against the grid, and that the dialog appears and no file is created.